The arena (issue 25) and realtime PVP (issue 26) jobs are covered today only by rule tests on the game's configs and proxies. Nothing checks that a player can reach them from the main scene's PVP hub and play them through the panels and a server-driven battle to the right result. I want end-to-end tests that run the real game for both jobs. For the arena, that means rank, challenge count, buying times, the record and an identical replay. For realtime, that means sign-up, matching, the battle, the win panel's points and the season page. Without them, regressions across panels and battle go unnoticed.

Right now the file has a rule-level class that loads the configs and proxies as the start leaves them. It reads the panels' tips and boxes from the notifications they send. That pins the rules, but it never opens a panel, starts a battle or comes back from one. So a broken path from the hub into the arena, or a win panel that never hands back to the season page, would pass. I want a second class in the same file that drives a live game process through the UI, the same way other end-to-end tests drive a new role. The existing rule tests stay untouched beside it.

Both jobs start from the same place. A new role is level 1, and its PVP hub is closed. I open every system through the GM box by typing the activate-all command into the debug panel's input and pressing the GM button, then wait a second. Then I click the hub's entry on the main menu map and wait for ui_pvpactive_main to appear. This sits in a shared helper so each test only adds its own journey. I'm relying on the game process already supporting click, type, touch, wait, WaitFor, Screen, Log and Quit. Since no other file changes, I should confirm each of those exists and behaves as I use it.

For the arena, the first screen has to show the player at rank 120 with one of five challenges left, in white. The robot at rank 118 is in the second player item. I challenge it, switch the battle to auto, and wait for the "Arena victory" title. After that the arena should show rank 118 and zero of five in red. A further challenge must bring up the box offering to buy 5 more for 20 gold. I dismiss it with the box's second button, which is probably the cancel side, and that is worth checking. The record should say the player beat Stone Guard and rose to rank 118, and its video button replays the fight.

The replay check needs care. Screen text alone can't show that a replay reproduces the battle, so I use the log. Actors' skill releases are logged behind a fixed "~~~~~~~~~~~~~ Actor:" marker. I split the log on "Start BattleRecord", take the marked lines from each half, and trim each to start at the marker so timestamps don't differ. The live fight should show exactly four releases, and the replay's sequence must match it. The replay also has to reach ui_battlewin, the same win.

For realtime, the second hub entry shows the sign-up countdown, and signing up shows the "Signed up for the season." tip. Once the matching countdown appears, the screen should show 1000 points and the line-up's name, Reedwalker. Starting a match shows the matching text. Asking for the line-up config during matching must be refused with its tip. The seeded opponent then meets the player, and the battle reaches round 3 of 30. When the skill-cut image shows, I touch the partner actor by hand, then switch to auto. The win panel must total 15 points and list base points and a streak bonus. Back on the season page the score is 1015 with a streak of 1. The log must show actor 2 releasing skill 1004, which proves the manual strike happened.

The timeouts are generous: 20 to 40 seconds for whole battles and a few seconds for tips. Both tests assert that no "Exception:" line appears in the full log, so a hidden failure behind a correct-looking screen still fails. Together these tests pin the ranks, counts and colors, the box text, the record line, the replay's skill sequence, and the realtime points and streak.